LevelEntityResource is now a class rather than a namespace, so this entity script and several sibling scripts no longer compile. They should build again with their current behaviour intact. They also pull in imports they never use, such as audio, commands, activities, tiles and the engine library, and those should go.

This file imports `Assets.Scripts.Logical.GameModule.LevelEntity.LevelEntityResource` as an ordinary namespace. Because LevelEntityResource is now a type in the `LevelEntity` namespace, that directive is an error. The file already sits in that namespace, so the class name itself resolves. What the body probably still needs is the resource's nested types and static members without qualification. A `using static` import gives them that, and it is less churn than qualifying every reference by hand. The same change applies to every sibling script that carried the old import.

While I am in these headers, I am dropping the imports this script does not use. Before removing ccU3DEngine, Sound or Tile, I need to confirm that no extension methods or types from them are still called. A static import can also create name clashes with other types, and the `Object` alias has to stay. The test is simply that the project compiles and entity behaviour does not change.